The core library our property-grid code builds on has been renamed. Its namespace and every type and attribute that carried the old "Torlafen" prefix now use "Alfa" (for example AlfaCore, AlfaClass, AlfaDMember, AlfaObjDescriptor). The class-customization descriptor in ZalsaLio still refers to the old names, so it no longer compiles against the renamed core. Please bring it in line with the new naming. Behaviour must stay the same: the same grid members, the same read-only and locked states, and the same filtered list of class settings.

Today this file defines a template class and a descriptor for class customizations. Both refer to the core library through the TorlafenCore namespace and Torlafen-prefixed types. The template is tagged with TorlafenClass and its three fields with TorlafenDMember. The descriptor derives from TorlafenObjDescriptor and takes an ITorlafenPropertyGrid and a TorlafenClassCstm. It calls TorlafenClass.ParseClassName and builds a TorlafenStrArray from the TorlafenViewManager it reaches through TorlafenRunTimeEnv.ModelSource. The core now exposes all of these under Alfa names, and sibling descriptors in ZendeLin are moving to AlfaCore in the same way, so this file has to follow or the build breaks.

The cause is purely the rename. I am not changing logic. The file moves to the new names: AlfaCore, AlfaClass, AlfaDMember, AlfaObjDescriptor, IAlfaPropertyGrid, AlfaClassCstm, AlfaMemberDescriptor, AlfaViewManager, AlfaRunTimeEnv, AlfaStrArray and AlfaClassSettings. I could keep the old names alive with aliases or using-directives mapping old to new. That would leave the codebase in two vocabularies and hide the rename from readers, so I would rather make a clean substitution that matches what the other descriptors do.

One trap is the string handed to the base constructor, "ZalsaLio.TorlafenClassCstmDTemplate,ZalsaLio". It names the template class by its assembly-qualified type name, which the base descriptor probably resolves by reflection. The compiler will not catch it, so if I rename the template class to AlfaClassCstmDTemplate I must update that string to match. Otherwise the grid fails at runtime rather than at build time. The same goes for the descriptor class itself, AlfaClassCstmDDescriptor. Whatever registers or constructs it elsewhere still needs a look and must be renamed too.

Some strings must not change, because they are data keys rather than type names. The template's class attribute argument "ZalsaLioTemplate" has no Torlafen in it, so I leave it alone, even though a sibling file renames its "TorlafenDesignTemplate" string. The member keys "Name", "ClassSettings" and "IsExcluded_1015" are untouched, as are the "ClassSettings" comparisons in HasMemberCollection, IsMemberCollectionExclusive and GetMemberCollection. The behavioural details stay as they are. ParseClassName still returns the stereotype through a ref argument. A non-blank stereotype still triggers SetMemberEnabled("IsExcluded", false). The view manager is still fetched before the name check. Settings are still offered only when both class name and stereotype match exactly.

Beyond this file, any caller that constructs the descriptor by its old name, or refers to the old template type, has to switch to the new names. A project-wide search for the remaining Torlafen identifiers and for quoted type-name strings is the way to make sure nothing is missed, since reflection strings are where a rename slips through.

A test should construct the descriptor for a customization with and without a stereotype. It should confirm that the template resolves from the type-name string and that the three members appear with their captions and read-only flags. It should check that IsExcluded ends up disabled when the stereotype is non-blank. It should also check that GetMemberCollection for ClassSettings returns only settings whose class name and stereotype match, and that the list is exclusive.